When I save a project and then cancel the save dialog, the editor still marks the project as clean, even though nothing was written. The project should stay dirty after a cancelled save, so unsaved work is still flagged and not lost silently.

Right now SaveProject shows the save dialog when _projectPath is empty or when the folder of the remembered path no longer exists. If the user cancels, _projectPath ends up empty and nothing is written. The method still ends by setting View.IsDirty = false no matter what. The comment even documents that IsDirty gets cleared after a cancel. So the dirty flag lies, and anything that relies on it, such as a close prompt, probably treats unsaved work as saved.

The smallest fix is to clear IsDirty only when _projectPath is non-empty after the dialog branch. At that point a path is set and SaveToFile has been called. I check _projectPath rather than adding a separate flag because an empty path already means cancel here. The comment changes to say the project stays dirty.

The test should assert that IsDirty stays true after a cancelled save. After a later save that picks a file, the file should exist and IsDirty should be false.